On the main window, the Undo menu item and the Edit button do nothing when clicked. Only the context-menu Undo and the "Travail" menu entry work today. Both controls should do the same job as their context-menu and menu counterparts, so the user can undo or open the page editor from either place.

mnuHUndo_Click runs Undoget and then redraws the selected page through Draw2Pict(SelectedPage() - 1). mnuTravail_Click records SelPage and opens the page editor through InitDlgEdit. Each handler is wired to one control only, mnuHUndo and mnuTravail. mnuUndo and BvbEdit probably have no handler of their own in Form1, so clicking them does nothing. I could write separate Click handlers that call the existing ones. Adding mnuUndo.Click and BvbEdit.Click to the existing Handles clauses is simpler, keeps a single code path, and matches how this codebase already lists several controls in one Handles clause.

Neither handler looks at sender, so sharing them is harmless. I still need to check that no other handler already subscribes mnuUndo or BvbEdit, because that would make the action run twice. A test should click BvbEdit and check that the editor opens with SelPage set to the selected page. It should also click mnuUndo after an edit and check that the page is restored.